The broadcast listener breaks when a foreign beacon on the same port sends bytes that cannot be deserialized. It should log the bad message and keep listening so real broadcasts still get through. A listener that is stopped should also be able to start again afterwards.

Today the receive handler calls _beacon.Receive() and passes msg.Bytes straight to _serializer.BytesToMessage<TBroadcastDto>. If another beacon publishes on the same port, for example a single junk byte, that call can throw. The exception escapes the handler, so probably the listener's receiving stops and later valid broadcasts are never raised. I want to wrap only the deserialization in a try/catch, log "Error while deserializing broadcast message" with the exception through _logger.Error, and return. The existing null check after the cast stays as it is. I am not filtering by sender, because foreign payloads can't be recognised before they are parsed.

Separately, the stop path clears _receiverThread but leaves _stopCalled set. A later StartListenningAsync probably sees a stale stop flag, so I reset _stopCalled to false there. Tests should cover two things: a foreign beacon logs the error while a real broadcast is still heard, and repeated start/stop cycles finish within the timeout. The broadcaster and proxy Stop races are being fixed in their own files.